Three operator controls misbehave on the cutter. On a machine with the type 2 pick-up table in linked/solo mode, the solo move button should light the solo lamp and leave the linked lamp dark. In the Z PPU debug routine, releasing the hand button should stop the Z axis instead of letting it keep running. With wheel-controlled, encoder-positioned belt feed, releasing the fast belt pedal should stop the belt even if the knife left its up position while the belt was running. Each case needs a regression test so that it stays fixed.

These three faults live in the control logic, not in the test file I am about to extend. I still need to look at the handlers behind them: the solo button on the pick-up table, the hand button inside the Z PPU task, and the fast belt pedal. My job in this file is to pin each behaviour down with a test that uses the simulated IO and the existing helpers: Keep to set a parameter and restore it later, Set to drive a DI, Until to poll with a timeout, MachineVersionChanged to rebuild the IO mapping, and State for failure messages.

For the pick-up table, the IO only exists when the machine is configured for it. So I call MachineVersionChanged once, set FactoryParaList.TidyTableExit to true and TidyCtrlType to TidyTableCtrl.LianDong_DanDong through Keep, and call MachineVersionChanged again so the new configuration takes effect. Then I press DI_TidyTableType2_DanDongMoveBtn and wait up to 5 for DO_TidyTableType2_DanDongBtnLamp. The test must also assert that DO_TidyTableType2_LianDongBtnLamp stays off. Lighting the wrong lamp, or both lamps, is the failure I want to catch, not only a dark solo lamp.

For the Z PPU routine, I set CutParaList.BMP_ZAxisMove to 5 and set the hand-code bits DI_YPlatform_CodeNumFirBit and DI_YPlatform_CodeNumThrBit, then start the task with StartTask_Debug_ZPPU. I check that CurTask really is Debug_ZPPU. Then I press DI_YPlatform_HandBtn and wait up to 10 for axis 3 to move. That check matters: a test that only watches for "not moving" would pass if Z had never started. After releasing the button, Z has to stop within 2. The finally block must stop the task and call ZStop with the Z acceleration, so that a failing run does not leave Z moving for the next test.

The belt case is the subtle one. The trigger is the knife leaving its up position while the fast pedal holds the belt running. My guess is that the release path is gated on a knife-up condition, so the stop is skipped once the knife is down. I will confirm that when I read the pedal handler. To reproduce it, I set CBeltCtrlStyle to WheelCtrl, CBeltPosMode to BianMaQi and IsHave_CbeltFeed to true. I call MachineVersionChanged, then make SystemParaList.KnifeCylinderUpMode read from the DI so the knife state follows DI_Head_Knife_UPPos. I press DI_CBelt_FootBtnFast and wait up to 10 for DO_CBelt_MoveCW. Then I drop the knife-up DI and only after that release the pedal, and the belt output must go off within 2.

Order matters in that last test. The knife has to go down before the pedal is released, or the bug does not appear. DO_CBelt_MoveCW is an output the test cannot restore through Keep, so I add an undo step that forces it false. If the stop never comes, the belt would otherwise stay on for later tests. Each failure message in the pick-up table and belt waits includes State, so a timeout there shows what the machine was doing.

I am not changing any existing test. The hand-code test and the lamp-position test around the new ones stay as they are. The new tests use only the helpers the file already has, so they should not affect fixtures shared with other tests.